The shared battle test level has no enemy vehicles that act on their own. The only hostile vehicle is the Truck, which just drives along its route. So nothing exercises an enemy car that hunts the player or an enemy vehicle that shoots at the friendly Convoy. I want the level to gain an aggressive enemy car that goes after the player once they are within range, and an armed enemy vehicle that targets the Convoy. That way these behaviours are covered by the battle tests. The existing tests must keep passing.

Today the level builder places the Tower, the Bunker with its turret and machine gun, the one-way enemy Truck, and the friendly Convoy. The only thing that shoots at the Convoy is the Bunker's MachineGunTower, which is aimed at it through `gun.targets`. No vehicle in the level chases or fires by itself, so the AI and shooting-vehicle code paths never run in battle tests.

I'll add two enemy vehicles through the existing `MakeVehicle` helper. The first is a Chaser at (40,0,-10). It gets `RCC_AICarController` and `Vehicle.AgroBehavior.Agressive`, plus a `ShootingEnemy` that serves only as a sight check: `AttackRadius` is 60 and `OnlyTargetCheck` is set, so it decides when to go for the player without firing. The second is a Jeep at (-40,0,60) carrying a `ShootingVechicle` that targets the convoy. It needs a gun point, and a child "Gun" node 3 m above the Jeep can serve as both `gunRotatePoint` and `gunPosition`, rather than modelling a separate turret. I'll also extend the summary comment so the level layout stays documented.

These additions disturb the existing tests, so they need to change too. The VIPDead ending case relies on the Bunker's machine gun alone finishing the Convoy after the Convoy is hit for 19.5. The Jeep would now add damage, and probably also take the kill. So that test should destroy the Jeep alongside the Truck. The test that fires a bullet at the Convoy and checks its health disables the MachineGunTower so that only the measured bullet lands, and the Jeep's `ShootingVechicle` has to be disabled there as well. The Chaser starts 40 m to the side and drives toward the player. Whether it upsets tests that measure the player's health or position still needs a look. A test should pin down that the Jeep actually damages the Convoy, and that the Chaser starts moving only once the player is within 60 m.